In the WPF stock/candlestick series rendering, the draw calls check one set of series draw-data fields and then draw from differently named opaque fields (ancyi, ancyj, ancyk). It is hard to tell whether the data being drawn is the data that was checked. Each draw should clearly use the same line-up, line-down and optimized-fill data whose presence it tested.

For the line-up, line-down and optimized-fill cases, the renderer first checks that m_ddLineUp0, m_ddLineDown0 or m_ddOptimizedFill0 is non-empty and that the entry at dataIndex has ListDrawData. It then passes series.ancyi, ancyj or ancyk at dataIndex, amzoq[0], to m_rd.DrawWithDrawData. The checked field and the drawn field have different names, so a reader cannot tell if they are the same collection. If they ever differ, the guard no longer protects the index access. I'll draw from the checked field directly: m_ddLineUp0[dataIndex].amzoq[0], and the matching form for the other two. Then guard and use refer to one collection.

The same opaque names appear in the update/rebuild check and in the ShiftDataX and CombineDrawData paths in another file, so those need the same renaming. Otherwise the two sides drift apart. The guard tests ListDrawData.Count but indexes amzoq[0], which is a separate list. That mismatch stays as it is here and probably deserves its own look. A test should render a candlestick series with up, down and optimized fill present and check that each draws.